The trend trader plug-in form is hard to read and carries small hazards. Its validation method has a cryptic name that the comments also repeat. The timer handler has a pointless self-null check, and it asks for the same market depth twice on each tick. Exchange types are spelled out with full namespaces. Option lookups compare the option type against the magic numbers 3 and 4. Please tidy this up so the code says what it means, in line with the matching cleanup in the other algo plug-ins. Behaviour users see must stay the same.

The form works, but several spots make it harder to follow than it needs to be. The parameter check is called validatePera, which reads like a typo. Both the start button handler and two comments refer to it by that name: one near the accounts combo box and one in the summary above the numeric fields. Timer_Tick wraps everything in `if (this != null)`, which can never be false inside an instance method. It then fetches the market depth into marketDepth, checks it for null, and ignores it, calling GetMarketDepthEventMessage a second time to read LastPrice.

That second call is more than noise. The null check guards the first result, but the value actually used comes from a fresh call. If the market data manager's state changes between the two, the dereference is no longer covered by the check. Reading LastPrice from the marketDepth already held removes both the redundant work and that gap. Dropping the outer `this != null` flattens the handler by one level without changing when it runs. The other plug-ins' timer handlers get the same simplification, so the forms stay consistent.

The option lookups in the expiry and strike-price selection handlers cast OptionSymbolType to int and compare it with 3 for "CE" and 4 for "PE". I want to compare against OptionSymbolType.CE and OptionSymbolType.PE instead. That keeps the enum type in the comparison and states the intent directly. The order slicer's file loader already compares iterator.OptionSymbolType against a parsed OptionSymbolType value, so this matches existing usage. The risk is in the mapping: this is only the same behaviour if CE is 3 and PE is 4 in that enum, and I still need to confirm that in its definition before relying on it. I'm not replacing the "CE" text test itself. The combo box still supplies the text, and anything other than "CE" is still treated as a put, as before.

The fully qualified QUAVANO.SELDAREX.PlugIn.Common.Exchange declarations in the symbol, segment, expiry and strike handlers become plain Exchange. OptionSymbolType is also used unqualified. Both depend on the file importing the right namespace without a clashing Exchange type from elsewhere, so I need to check the usings and let the compiler confirm it. Renaming validatePera to validateParameters means updating its declaration, the call in the start handler, and both comments. The bracket order and order slicer plug-ins are renamed the same way so the name means the same thing across forms. The method is private, so no outside caller should be affected. A search for the old name will confirm nothing else uses it.

Edge cases stay as they were. With no instrument selected, the timer does nothing. With no market depth yet, the LTP box is left alone. Validation still runs before the instrument check. The strike is still matched by exact double equality with the parsed combo text, and the expiry and strike handlers still perform the same lookup so whichever is set last resolves the option. I'm not touching any of that here.

A test should pin down that choosing "CE" and "PE" with a given exchange, segment, symbol, expiry and strike resolves the call and the put respectively, exactly as the numeric comparison did. It should show that a timer tick with a selected instrument that has depth writes its LastPrice into textBoxCurrentLtp. It should also show that starting with an empty account or a zero field is still rejected by the renamed validation before anything reaches the service.